In arenas that scroll to the next wave, the heroes should walk to a new base as the camera moves. Today a wizard only knows the one base it starts at, so nothing tells it where the next wave's base is. The attack counter's value-change call is also being extended, and every caller needs updating without changing what the counter does at those points.

A wizard in this controller has no record of its own base position, so when the arena scrolls to a new wave there is nothing to move it toward. I want a private currentBasePosition that the wizard keeps for itself, and a public nextBasePosition that the arena can set before each move. Keeping the next position public and the current one private leaves the arena in charge of where the wave goes, while the wizard owns where it stands. How the wizard walks there and when current takes the next value still needs wiring elsewhere. The camera's new mover raises its start and end events, and the wizard probably has to act on those events.

The attack counter's changeCounterValue is gaining another flag. In changeAttackCounterUI the reset call passes only 0. In the right-team reset it passes six arguments. I am writing all seven out, with false for the new one. For the one-argument call I am also spelling out false for the rest. I believe those were the defaults, but I need to confirm that against the counter's signature so the reset does not start animating differently. ArenaManager's call gets the same treatment. A test should check that the left-team reset after time and the right-team single-counter reset still show 0 with the same animation trigger. It should also check that the wizards end at nextBasePosition after a scroll.